When only part of this rounded-border control is invalidated, for example when another window passes over it, the background and rounded border get redrawn inside that small region. The result is stray corners and border fragments. The control should always paint its rounded background and border across its full bounds.

The background-painting method builds the rounded path and draws the border from e.ClipRectangle. The clip rectangle is only the invalidated area. It matches the control's bounds on a full repaint and is smaller on a partial one. When it is smaller, BorderTool.GetArcBorderPath and BorderTool.DrawArcBorder draw a complete rounded rectangle with its own arcs and edges inside that sub-region. That leaves border lines and corners in the middle of the control. The geometry should come from the control's own size, so I'll pass this.ClientRectangle to both calls. The clip region still limits what actually reaches the screen, so a partial repaint only updates pixels that are correct anyway. It costs a little extra path work per paint, which is fine.

The fill colour logic stays the same: BackColor when enabled, SystemColors.Control otherwise. The Radius and the border width of 1 also stay as they are. The OnPaint override that follows probably needs a check for the same pattern. A test should invalidate a small interior rectangle and confirm that no border pixels appear there. It should also confirm that a full repaint still looks the same as before.